The PersistenceSerializer writers are cluttered with explicit casts that add nothing: every `ProtoWriter.AppendExtensionData` call wraps `obj` in `(IExtensible)`, and sibling files wrap arguments in `(object)` for `NoteObject` and `StartSubItem`. This noise makes the code harder to read and review. The casts should go, with serialization behaving exactly as before, including keeping unrecognised fields across a read–write round trip.

Each writer in this file ends by calling `ProtoWriter.AppendExtensionData((IExtensible)obj, dest)`, so fields the model did not recognise on read are written back after the known ones. The message types probably already implement `IExtensible`, which would make the cast an implicit reference conversion that only adds visual noise. Sibling files have the same pattern in `reader.AppendExtensionData((IExtensible)obj)`, `ProtoReader.NoteObject((object) ...)` and `ProtoWriter.StartSubItem((object)current, ...)`. I will drop the casts consistently in all of them rather than leave a mix of styles.

Before removing a cast I need to confirm two things. First, every type passed here implements `IExtensible`; otherwise the call stops compiling, so the compiler will catch this. Second, and harder to spot, `AppendExtensionData`, `NoteObject` and `StartSubItem` must each have only one applicable overload. If a more specific overload exists, removing the upcast could silently change which one is chosen. I still need to check that, since the compiler would not flag it. The comments about extension data being appended last stay as they are. A test should serialise a message that carries unknown field numbers and confirm those bytes come back unchanged, after the known fields, once the message is read and written again.